The tests that work a modeless form a command leaves open do not behave the way a user would experience it. The helper runs one action on the form and then closes the form itself. So a test never sees the host go idle and carry out the requests the form raised. It never finds out whether the form is usable again afterwards, or whether the form's own Cancel or OK actually closes it. I want these tests to work a form step by step, with the host handling raised requests between steps. They should fail if a form stays disabled after a request, or stays open after the step meant to close it.

Today `Work` takes one `Action(Of Form)` and hands it to `PluginSession.Drive` along with the form's class name. Inside that callback it redirects `Console.Out` to a `StringWriter`, runs the action, closes the form if it is not already disposed, and restores the console. So whatever state the action leaves, the form ends up closed by the helper and not by the form. The find-family test works around this by checking `Application.OpenForms` from inside the same action, right after clicking `cmdCancel`. At that moment, though, a close that goes through an external request cannot have happened yet, because the host has not had an idle moment.

The root cause is that the forms talk to the host through raised external events, and the tests never gave the host the idle turn in which those run. I am making `Drive` call `ExternalEvent.RunRaised()` after the fill, inside the same UI-thread call and before drivers are cleared. That way the dialogs those requests open still reach the registered drivers. Once that is in place, `Work` can reason about the state after each request has run, not just after the click.

I am turning `Work`'s parameter into a `ParamArray` of steps rather than keeping one action, for two reasons. Each request runs only after the step's action is done, just before `Drive` returns, so a test that wants to check or act on the form after its request needs a separate step. The other reason is that I want the closing action to be an explicit step the test names, such as `cmdCancel` or `f.Close()`, not something the helper does behind the test's back. After each step I look up the open forms whose type name matches, on the UI thread through `PluginSession.OnUi`. I assert that every control placed directly on them is enabled, because a form that disables itself while a request is pending must come back. After the loop I assert that none of them remain, since the last step is supposed to close the form.

Edge cases matter here. If a step closes the form, the list is empty and the enabled check passes trivially, which is what I want. If a step throws, the `Finally` still restores the console and closes any matching forms on the UI thread, so a failed test does not leave a stale form for the next one. The open-form check after the loop is then never reached, so `left` being `Nothing` is harmless. I match by type name across all open forms rather than holding the instance `Drive` picked. That catches a form that reopens or spawns another of its kind, though it also means stray instances of that class count against the test. I am moving console capture out to span every step, so message boxes printed while requests run are in the returned text.

Every caller has to change. Each existing test gets a final closing step: `cmdCancel` for the delete, select-and-save, imports and design-options forms, and `f.Close()` for `modelessIDForm`. The find-family test shrinks to a single cancel step, because the helper's own "still open" assertion now does exactly what its manual `open` flag tried to do.

What the tests should pin down is the effects that only exist once the host has run a request. The deleted element is gone from the document and the selection filter is saved with the right name and ids. Overrides appear on the active view and the "OK" line shows up in the captured output. Beyond that, every form is enabled after each request and actually closed by its own close path.